The business trip request type and several related payroll and request types don't build. A number of their methods are marked as overriding inherited members, and the compiler probably finds no matching virtual member to override. Examples include checkMandatoryConfirmation, isSameDayRatePercentage, calculateSameDayRate, copyExpLinesAndProjAllocationsToTransaction, checkTravelExpHasAllocatedProject, checkNonExpenseClaim, checkMandatoryProjectId and getDimensionDisplayValue. The project needs to compile again. These methods should stay ordinary members of their own types, and their extension-chain behaviour and signatures must not change, so existing callers keep working.

Each of these methods in SDSBusinessTripRequest follows the same pattern. It checks the matching list on SDSBusinessTripRequestCoCHelper, such as isSameDayRatePercentageList or calculateSameDayRateList. If the list's Count is zero, it runs the base logic directly. Otherwise it enters the registered extension chain. Every one of them is declared public override. The other types that change alongside have the same shape: the MPWorkerTrans* line and temp tables, MPBusinessTripProjectAllocation, SDSGeneralRequestTrans, SDSModifyRequest, MPPayCycleLinesAccts and the Header data source methods on a form. That points to one shared cause rather than a local mistake.

The cause is probably that these methods are declared for the first time on these types. They are not redefinitions of virtual members from a parent, so override has nothing to bind to and the compiler rejects it. I could add matching virtual declarations higher up the hierarchy, but that would invent members on parent types that have no business carrying business-trip or payroll logic. I could mark them new, but nothing is being hidden. The simplest correct fix is to drop the override modifier and keep each method as a plain public instance method with the same return type, parameters, [In] markers and DebuggerHidden attribute. The bodies, including the zero-count fallback to the base logic, stay as they are.

The edge case I need to check is whether any type derives from these and overrides one of these methods. Without virtual, such an override would now fail to compile, and a call through the parent type would no longer dispatch to it. I'll search for overrides of these names before settling on plain members. The optional-parameter update overloads, which carry OptionalParameterGeneratedMethod and DefaultParameterValue(true), need the same treatment as their companion methods. The form data source methods also need it, including the oddly named __nb8bab3e8cb6a874acdb729ba, which returns the ActionId of the HcmActionState whose RecId equals Header.ActionState and follows the same rule.

For verification, the project should build cleanly. A test should confirm that each method, with no extensions registered, returns the same result as before. Examples are calculateSameDayRate for a given _amount and getDimensionDisplayValue for a known dimension. A second test should register an extension and confirm the chain is still entered when the helper list is not empty.